The contour flange's reverse-thickness flag does not survive export and re-import. A flange saved with its thickness reversed comes back un-reversed, because export writes the flag under one key and import reads it back under a different one. Saved designs should reproduce the flange exactly as it was, including which side the material thickness is on.

In ContourFlangeOperationSponsor, export writes op.getReverseThickness() with entity.putBoolean under "thicknessReversed". Import then calls entity.getBoolean("reversed"). That key is never written, so the flag is lost on the round trip. The existing comments on both sides already say the names disagree. I am aligning them by having import read "thicknessReversed". I could rename the export key to "reversed" instead, but "thicknessReversed" matches the local variable, so it is the more descriptive name. Keeping the export side untouched also means I only change the reader.

What getBoolean returns for a missing key still needs a look. If files that some other path wrote under "reversed" exist, they would stop loading the flag. A fallback that tries the old key when the new one is absent could cover that, but I don't know that any writer ever used "reversed", so I am not adding one. I will update both comments to say the names now agree. A test should export a contour flange with reverse thickness set to true, re-import it, and assert the flag is still true. It should also check the false case so the default doesn't mask anything.